The per-machine web tests (Formadora, Alimentacio, Tancadora, Tapador and others) each repeat the same scaffolding: creating a factory with two machines and the morning and afternoon shifts, logging in, building page, partial and PDF URLs, and repeating the checks for the header, form action, PDF headers and period limits. The Formadora test file is long, and a fix to the shared pattern has to be made in every file. I want each test file to keep only what is specific to its machine type, such as data rows, expected figures and extra HTML checks, with the shared routine written once. Test coverage must stay the same.

Today the Formadora tests do everything themselves. `Crear` calls `Dades.CrearFabrica` with a made-up email, creates Formadora1 with two stores and Formadora2 with one, and inserts the Mati (6–14) and Tarda (14–22) shifts. Each test then logs in with that same email and factory name, and fetches `/Formadora/FormadoraBaseView`, `/Formadora/FormadoraPartial` or `/Formadora/GenerarPDF`, the latter two with a query from `Dades.Periode`. It reads numbers with `Dades.Valor`, one `Assert.Equal` at a time. The sealer, infeed and lidder files follow the same steps almost word for word, with only the type name changed. `Ahir` is also declared in each file, and `System.Globalization` is imported only so the limits test can format dates in ca-ES.

This repetition is the problem. The routine is the same for every machine type: two machines named after the type, two shifts, login, the base view for a given id, a partial over hours of yesterday with an optional shift, the PDF, and the limits check. I will move it into `Dades` with the type name as a parameter. `CrearFabricaDelTipus(tipus, fabrica, magatzems...)` builds the factory, the machines and the shifts. For Formadora the store counts 2 and 1 go in as trailing arguments; the other types call it with no counts. `Entrar(fabrica, Crear)` runs the file's own seeding and logs in, so the test no longer has to know the email convention. `Pagina(navegador, tipus, id = 1)` fetches the base view and probably also asserts the `<h1>` and the partial form action, which every file checks anyway. `Parcial` takes hours relative to `Dades.Ahir`. `Xifres` checks several `Dades.Valor` pairs in one call.

I could keep the per-file helpers and only shorten the URLs. But most of the boilerplate is in the assertions, especially the PDF and limits tests, so a shared version pays off there. `Pdf(navegador, tipus, textos...)` should check the `application/pdf` media type, the `attachment;filename=Informe_{tipus}1_` header and the machine name in the extracted text, then each expected string. Formadora only supplies "Caixes totals: 700" and "Magatzem 2 : 340". The period it uses is all of yesterday from 0 to 23 hours, as before.

The limits test is the part to handle most carefully. It currently adds a third machine with no rows and expects `sense-dades` on its base view. It expects `sense-dades` on a Formadora1 partial from 20 to 22. It expects a period starting before the first row to start at Ahir plus 6 hours, with the end at hour 12. It expects a period longer than seven days on Formadora2 to start seven days before now. `Limits` has to take the new machine's id (3), the empty window as machine and hours (1, 20, 22), the end hour of the "before" period (12) and the store count for the third machine. It returns the two partial pages, so the file can still check 200 and 80 boxes. The ca-ES date checks move inside the helper together with the `CultureInfo` import. Some test files need store counts and some do not, so `magatzems` is optional.

The Formadora-specific assertions stay in the file: the store rows (360 and 340), "Caixa B" at 500, "Falta cartro", the absence of a second store row on Formadora2, and the shift figures 400/240 in the morning and 300/0/1 in the afternoon. The data rows and the alarm and product inserts do not change. Whether `CrearFabricaDelTipus` names the machines `{tipus}1` and `{tipus}2` with ids 1 and 2 still needs a check against the existing Formadora rows that use those names.

Afterwards the tests should cover exactly what they covered before: same numbers, same header and action checks, same PDF headers, same limit starts. The goal is that a future change to the URL scheme or the login only has to be made in `Dades`. Each factory name stays unique per test, so the shared "Lloc" collection does not mix data between tests.